The attachments extra-settings form works, but its event handlers carry names that have nothing to do with it. The form's load handler is named as if it belonged to an export-folder conflict dialog. The two checkbox handlers refer to a "default namespace" and a "default prefix", yet they are wired to the "manually select" and "manually select all" attachment checkboxes. Anyone reading or debugging the form gets misled about which control does what. I want each handler, and its region label, named after the form or control it actually serves, with behaviour left exactly as it is.

Today the form's Load event goes to ExportFolderConflictDialog_Load. That handler copies Profile.ManuallySelectAttachments into manuallySelectCheckbox and then calls enableControls. The CheckedChanged event of manuallySelectCheckbox goes to useDefaultPrefix_CheckedChanged, and the event of manuallySelectAllCheckbox goes to useDefaultNamespace_CheckedChanged. Both of those handlers only call enableControls. So the behaviour is fine, but none of the names match this form. The names were probably carried over from other dialogs and never updated. Other parts of the project are getting the same kind of clean-up, with control names brought in line with the profile properties they bind to.

I'll rename the three handlers after what they really handle. The load handler becomes the form's load method. Each checkbox handler takes the name of its checkbox. The #region labels around them have to follow, or they keep advertising the old names. The doc comments can stay as they are, since they describe things that remain true. The comment on the load handler says enableControls runs once there and again through CheckedChanged as each box loads. The comment on the first checkbox handler says both boxes share enableControls.

The code also suggests another route. Both checkbox handlers are identical, so I could point both CheckedChanged events at one shared handler and delete the other. I'm not doing that. One handler per control, each named after its control, matches how the component initialisation already wires them. It also keeps a future difference between the two boxes easy to add. And it means the change is only a rename, with nothing structural to review.

The main risk is the wiring. The handlers are referenced in the component initialisation in this same file: the two CheckedChanged subscriptions and this.Load. Those references have to change together with the method names, or the build breaks. Worse, a subscription that still pointed at a leftover method of the same signature would silently run the wrong code. The handlers are private, so there should be no outside callers, but I'll search the project for the old names anyway. The load order stays the same. Checked is set first, and the CheckedChanged event fires as the value changes, then enableControls is called.

No behaviour changes, so a test should confirm that it stayed the same. Open the form with a profile whose ManuallySelectAttachments is true, and again with one where it is false. Check that manuallySelectCheckbox reflects the stored value and that the enabled state of the dependent fields matches what it was before the rename. Then toggle each of the two checkboxes and check that the enabled state updates each time. That proves both events are still wired to a handler that calls enableControls.